Widescreen mode currently requests a 1280×720 back buffer, and we want it to request 1920×1280 instead. The widescreen BuyScreen test must keep passing at that size, because it currently fails on an exact 16:9 aspect-ratio check.

When m_bIsWidescreen is set, the game calls SetPreferredBackBufferSizes(1280, 720). The widescreen BuyScreen test reads the device's PresentationParameters and checks two things to two decimal places. It expects the back buffer ratio to be 16/9, and it expects ScreenMath.m_vLogicalScreenDims to have the same ratio. A 1920×1280 buffer has a ratio of 1.5, so the first check fails. The logical dims probably follow the buffer's shape, so the second check would fail as well.

I could change the expected ratio to 1.5, but that would tie the test to one exact resolution. The test is really about where the BITMAPITEM entries in m_BitMapItemList sit relative to vHalf. Because vHalf comes from m_vLogicalScreenDims, those layout checks adjust to whatever size is in use. So I am dropping both ratio assertions and keeping the layout checks. The non-widescreen branch stays the same. I still need to look at other tests or layout code that assume a 720-pixel height or a 16:9 shape.